When process audio capture reaches the WAV size limit, the packet that crosses the limit is still written to the file and counted. Only after that does the error fire. The file then holds more data than its RIFF size fields can describe. Capture should stop before any data past the bound is written, so the file stays consistent.

Right now each packet is written to `writer` and added to `SampleFrames` first. Only then does the code check whether `SampleFrames` exceeds 1_073_741_759. When a packet pushes the total over that bound, its bytes are already in the stream and the frame count already includes them. The `IOException` arrives too late: the frame total is already past the bound that keeps the two uint RIFF size fields in range. Whatever code finalises the header probably reads `SampleFrames`, so a count past the bound can overflow it, and this needs a look.

I'll move the check before the write and test `SampleFrames + count`. Then a packet that would cross the bound is rejected, and nothing is written or counted. A packet that lands exactly on the bound is still accepted, because the comparison stays strictly greater-than. Both values are long-sized, so the addition cannot overflow. The silent-packet path goes through the same write and check, so zero-filled buffers are bounded the same way. A test should start `SampleFrames` just below the limit and feed one packet that would pass it. It should check that the exception is thrown and that the written length and `SampleFrames` stay unchanged. A packet that ends exactly at the limit should still succeed.